Two customisations with identical settings do not count as equal. Address, email, homepage, phone, Facebook, Instagram, message number and training grounds are compared and hashed by object identity, so copies built separately from the same data look different. That breaks change detection and any set or dictionary keyed on a customisation. Separately, when a stored entry is split into a label and a bracketed value, the character just before the opening bracket is lost, so "Office(...)" becomes "Offic". Equality should follow content, and labels should be kept whole.

`Equals` on `Customisation` currently calls `.Equals` on each map-like property (`Address`, `Email`, `Homepage`, `PhoneNumber`, `Facebook`, `Instagram`, `MessageNumber`) and on `TrainingGrounds`. None of these types override equality, so this is reference equality. Two instances parsed from the same stored strings always hold different collection objects and compare unequal. `GetHashCode` has the same flaw because it hashes the backing fields `_address`, `_email` and so on, and `TrainingGrounds`, by reference. The values are consistent with `Equals` only by accident: both are identity-based.

For the maps I want a small static helper over `IReadOnlyDictionary<string, string>`. It checks that the counts match and that every key in one map is in the other with the same value. Calling `SequenceEqual` on the dictionaries would be wrong, because it depends on enumeration order, which two logically equal dictionaries need not share. For training grounds, order is meaningful, since it is a displayed sequence. I'll project each ground to a tuple of `Id`, `DisplayName`, `Address` and `Accessible` and compare those with `SequenceEqual`. That avoids relying on whatever equality the ground type itself has. `Cover` stays on `Equals(Cover, other.Cover)`. It is an image source, and comparing its content isn't feasible, so I'll note in a comment that it compares by reference.

`GetHashCode` has to agree with the new `Equals`. The simplest choice that can't contradict it is to hash counts: each map's `Count` and `TrainingGrounds.Count()`, plus the existing headline, business hours, cover and flag components. That is coarser than hashing every entry, but it stays correct. Hashing map contents would need an order-independent combination, and since these objects are probably few, that isn't worth the complexity. `Count()` enumerates the grounds, which is acceptable here.

The parsing bug is in `SplitToDictionary`. When it finds '(' at `i1` and ')' at `i2`, it takes the label as `Substring(0, i1 - 1)`, and a comment even states that the preceding character is dropped. With the usual "Label (value)" form only a space is lost, and `Trim` hides that. With "Label(value)" the last letter of the label goes. `Substring(0, i1)` followed by `Trim` handles both forms. The guard `i1 > 0` is unchanged, so an entry starting with '(' is still skipped. Fixing this changes which keys some stored data produces. Anything that matched the truncated keys probably needs a look.

Edge cases: `SameEntries` assumes neither map is null. The properties appear to be built from the backing fields, which the hash code already dereferences, so they are probably never null, but I'll check that. Value comparison is ordinal `==`, the same as for `Headline`.

Tests should build two customisations from identical source strings and assert that they are equal and have equal hash codes. They should assert inequality when one map value differs, or when training grounds differ in any projected field or in order, and equality when map entries are inserted in a different order. They should also assert that "Office(x)" and "Office (x)" both yield the key "Office".